When the privilege list built from the access control has no "Globally Change Display Units" entry, the ChangeDimensionUnit and ChangeDimensionSet commands quietly do nothing, so the client gets no sign that anything went wrong. A missing entry should fail loudly, so the broken access control setup is noticed instead of showing up as settings that don't stick.

Both cases build the list with AccessControlHelper.InternalGetPrivilegeList and look up the privilege with FirstOrDefault. If the entry is missing, the lookup returns null and the null check skips the call. That is the same outcome as a user whose Granted value is not "2", so a broken access control document looks just like a denial. I could keep FirstOrDefault and add an else branch that logs or fills the response. But that entry should always be present, so I would rather treat its absence as an error. Switching both lookups to First makes the lookup throw InvalidOperationException.

The Granted == "2" test stays as it is, so a real denial is still a quiet skip. The null check can no longer be true, but it is harmless and I'll leave it alone. If there are duplicates, First still picks the same entry FirstOrDefault did. I still need to check how the code around this switch handles an exception, so it reaches the client as an error and doesn't drop the session. A test should give an access control with no such entry and expect a failure for both commands, not a silent no-op.